The coroutine that plays a player's chat emoticon animation in LoadPlayer_zjh is named UpdataWIFI. It has nothing to do with Wi-Fi, which misleads anyone reading or debugging the chat code. The name should say that it animates an emoticon ("biaoqing"). This has to happen in the zjh, niuniu and base LoadPlayer classes together so the three stay consistent.

Today UpdataWIFI takes a numeric chat id and divides it by 10 with int.Parse to pick a frame set. It then plays the frames over about 3 seconds, and a non-numeric id makes int.Parse throw. The chat handler stops any earlier run and restarts the coroutine with the new id. The "yunyin ... end" branch stops it before starting IEnumeratorChatSpriteString. The only problem is the name, so I am renaming it to UpdataBiaoqing and changing no behaviour.

The coroutine is started and stopped by string through StartCoroutine and StopCoroutine. That means the compiler will not catch a missed reference. Every string literal has to change together with the method declaration, or the stop calls quietly do nothing and the start call fails only when it runs. In this file there are two StopCoroutine calls and one StartCoroutine call. I am making the same rename in LoadPlayer and LoadPlayer_niuniu, which use the same strings. I should still search the project for any other "UpdataWIFI" string, such as SendMessage or Invoke calls. A good test sends an emoticon twice in quick succession and checks that the first animation is cut off. It then sends a voice-end message and checks that the emoticon stops.